The "Open MDB" menu command in the demo programs has no automated test, because the test helpers cannot drive a file-open dialog. I want tests to be able to pick a given database file in that dialog. Then they can check that the window title and the connection string name the chosen file.

The dialog test helpers can already find a button by its text on a modal form and click it, and they can read a message box's text. They have nothing for a file dialog. A test of Open MDB would stop at the dialog, because nothing gives it a path. In the form I expect here, probably Mono's managed FileDialog, the file name is typed into an editable ComboBox. So my helper will return an Action<Form>, the same shape that Dialogs.Run takes for each dialog. It looks for a ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and then clicks the "Open" button. I match on the combo's style rather than its control name. Other combos on that form, such as the file type list, are probably DropDownList, so they won't be picked up.

Edge cases: I only look through the form's direct children. If the file name box sits inside a panel, it will not be found. Also, Button throws if there is no "Open" button, which I am fine with. The new test will open the Salon database through the Open MDB menu item for each demo program. It should check that the title reads "DataForms.Net Demo - database: " followed by the file name. It should also check that the connection string starts with the Jet provider and a Data Source equal to that file.